The service that pulls Saipa/Marmen reception data (troubles, repair items, parts, sublets, basic info and part info) has the remote API's IP address and port written directly into every request URL. Pointing the sync at a different server, such as a test instance, a new host or a changed port, means editing and rebuilding the code in several places, and it is easy to miss one. The base address should be set once in configuration and changed per deployment without recompiling, while every request keeps its current path and query string.

Today each fetch method in this BLL class builds its URL from the same hard-coded scheme, host and port, then appends an endpoint path under /api/Saipa/ and a query string. There are seven such spots: GetMarmenReceptionTroubles, GetMarmenReceptionRepairItems, GetMarmenReceptionPart, GetMarmenReceptionSublet, GetMarmenReceptionBasicInfo (used twice, once with a specific requestID and date windows, once with requestID=0 for bulk ranges), and GetMarmenReceptionPartInfo. Each one sends a GET with a CompanyName header of MS_Main and retries in a while(true) loop. Only the base address is duplicated. The paths, parameters and header all differ per call or are fine where they are.

The problem is that the base address is a deployment concern living in code. Any change to the host means touching seven string literals, and a missed one silently sends part of the sync to the old server. That kind of split is hard to notice when the retry loops keep going.

The project probably already has a Properties.Settings class, so I'll add a string setting, SaipaReceptionApiUrl, and interpolate Properties.Settings.Default.SaipaReceptionApiUrl in front of each path. I could add a private constant or a static field in this class instead. That would remove the duplication but still need a rebuild to change. Settings let the value live in the app's config file and be overridden per machine. I'm keeping each URL's path and query string as they are, so only the prefix moves. I'm not pulling the whole URL-building into a helper, because that would reshape every method for little gain.

The main edge case is the trailing slash. Every path starts with "/api/...", so the setting has to be stored without a trailing slash. Otherwise requests get a double slash, which some servers treat differently. I'll set the default to the current value with no trailing slash and note that in the setting's description. An empty or missing value would produce a relative URL. HttpClient would then throw unless it has a BaseAddress, so a misconfiguration fails loudly rather than quietly. Although the setting is read on every loop iteration, a change to the config file still needs a restart, since Settings caches on load.

Outside this file, I need to add the setting to the Settings.settings designer and the generated Settings.Designer.cs, with application scope and the current address as the default. I also need to add the matching entry to the BLL project's app.config. If the host executable reads settings from its own config, that config needs the section too. I should check how the consuming project loads BLL settings. I should also search for any other occurrence of the old address elsewhere in the solution so it doesn't linger.

For tests, I want to confirm that each of the seven request builders produces exactly the configured base followed by the unchanged path and query. With the default value, the resulting URLs should match today's strings byte for byte. Changing the setting should redirect all seven calls. A stub HttpMessageHandler that records the request URI would pin this down without hitting the network.